When a workbook's widget configs are saved in full, any metric configs already stored are lost. Metrics are registered apart from the functions and tables that a full save collects, so the new set simply lacks them. A full save should keep every stored metric that the new set does not already cover. Callers also need a plain way to ask whether a config is a metric's, and to mark a table's config as using the new table implementation by its key.

Today `WidgetConfig` only knows a widget's kind through `Kind`, and `WidgetConfigs` offers filters such as new formulas and new tables but none for metrics. A full save builds its collection from the functions and tables it finds, so stored metric configs drop out. I want a merge on `WidgetConfigs` that copies the current set and then adds each stored metric whose key has no config in it yet, found through `GetForWidget(metric.Key)`. That way current configs always win and no key appears twice. A null stored set just returns the copy. To pick out the metrics I filter on `IsMetric()`, which still needs a check that it reads `Kind`. I am adding a `Metric` bool so callers can tag a config. It is derived from `Kind` and marked `[JsonIgnore]` so nothing extra is stored. Its setter only sets `Kind` to Metric when given true. Setting false leaves `Kind` as it is rather than guessing a replacement kind.

For tables, I am adding a method that sets `TableVersion.NewImpl` on the config for a key and returns false when there is none, so callers need no null check. The save paths probably need updating to call the merge, and that still needs a look. Tests should pin down several things: stored metrics survive a full save, a key already present is not overwritten or duplicated, a null stored set is handled, `Metric` agrees with `Kind`, serialized JSON has no `Metric` field, and the table mark returns false for a missing key.